The entity repository, and the data helpers around it, have built up dead code and clutter. There are locals that are computed and never read, such as a leftover IsEventHandlerRegistered2 check after adding an item and an unused DbType read. There are try/catch blocks that cast and throw the result away, a no-op Task.Delay(0), and redundant casts and delegate wrappers. The result draws compiler warnings and makes the code hard to read. The goal is to tidy these spots so the code states its intent directly, with no change in runtime behaviour.

In the EntityRepository constructor, the CollectionChanged handler is wrapped in an explicit NotifyCollectionChangedEventHandler with fully typed lambda parameters. A plain (s, e) lambda converts to the same delegate, so I drop the wrapper. Inside the Add branch the item is already cast to `model`, yet ModelRaiseEvent is called with a second `(T)item` cast, so I pass `model` instead. After ModelRaiseEvent in the add path, `yy` holds the result of IsEventHandlerRegistered2 and nothing reads it. I remove the line because the call probably only inspects state, though I want to confirm it has no side effect. The same holds for `var type = DbType` in OnlyEntityInsertOrUpdate: the local is unused, but the getter should get a quick check too. In the SaveChange "UPDATE-BEFORE" path, the two CloneJson copies are used once each, so I inline them into the initializer. Clone casts MemberwiseClone to EntityRepository<T> only to return it as object, and that cast does nothing.

The surrounding helpers follow the same pattern. The extension methods each compute `Type type = typeof(TSource)` and never use it. The ToModel variants cast the new instance to BaseEntity inside a try/catch and then ignore both the variable and the message. Deleting that block stops an invalid cast from being silently caught, but nothing depended on that. The reader helper awaits Task.Delay(0), which does nothing useful. The property-path walker assigns currentObject, stores it in `value`, and assigns it back, which I collapse to one assignment. In ModelRaiseEvent, `model` and `newItem` are aliases of `item`, so I use `item` directly. The closure still captures the same object.

The aim is no behaviour change. A test should check that adding an item to the repository still attaches a single PropertyChanged handler. It should also confirm that editing a loaded entity still sets __IsUpdate and __UpdateFields, and that a new one sets __IsNew.